The test project defines several identical do-nothing scenes: a hold scene for event tests, a field scene that battles return to, and an idle scene reached through the effects tests. Tests should share one common idle scene rather than each keeping its own copy or borrowing another test class's.

This file's DebugText and SpriteFont steps start a scene with EffectsTests.IdleScene, so they depend on a nested type of an unrelated test class. Elsewhere, the event setup starts its own HoldScene, and the battle tests keep a private FieldScene. Each of these is a GameScene whose DoInitialize returns true and whose DoUpdate and DoCleanup are empty. Since they are interchangeable, I want one IdleScene at the StarterGame2D.Tests namespace level, so every test, including the new scene-flow and title tests, can reach it by its bare name.

Here I only drop the EffectsTests qualifier. The battle tests also wait with "GameHost.Top is FieldScene", so those checks must switch to IdleScene, or they would fail once FieldScene is gone. The nested IdleScene in EffectsTests probably has to move out or be removed so the short name resolves without ambiguity. A quick check is that the debug text, sprite font, event and battle tests all still run against the shared scene.